When parameter type info is built without an explicit length or descriptor, the defaults come from the CodecUtil helpers and their raw descriptor table. The defaults for a DB2DbType should come from the DRDA utility layer and be platform-aware, so one source decides default length and nullable FD:OCA type.

Right now, when useDefaultLength is set, the length comes from CodecUtil.GetDefaultLength(dbType, request.Session). When the descriptor is zero, the code indexes CodecUtil.DescriptorTable by (int)dbType and adds one by hand to get the nullable variant. That "+1" is knowledge the comment has to explain, and it depends on the table being laid out in lockstep with the enum. I want both lookups to go through DRDAUtil: DB2DbTypeDefaultLength(dbType, request.Session.Platform) and DB2DbType2DrdaType(dbType, true). The true argument asks for the nullable type directly, so no increment is needed.

Passing only the Platform keeps the length lookup from depending on the whole session. I should probably check that DRDAUtil gives the same results as the old helpers for every DB2DbType. The explicit-length path and the cast of dataLength when length is -1 stay as they are. Tests should check default length and descriptor for a few types, especially whether the descriptor is the nullable form.